The dialog tests lean on things a player never does or sees. They assume the default build shows free-app UI: the about tab's iOS free banner, the support-the-free-app dialog, and the exit dialog. They expect the hierarchy panel to be ready without opening its tab. They fake a restart by reloading the menu level inside one session. The tests should follow real user paths, and each should run on the build where its UI really exists. They should also prove that the default build never shows the free-app dialog, and that menu choices survive a real quit and relaunch.

The Main scene is being made build-aware. Free builds' scenes hold SupportFreeApp, the iOS free build's also holds the iOSFreeBanner, and the hierarchy tab no longer starts open. Several dialog tests quietly depend on the old layout. J24 clicks iOSFreeBanner on a plain Game.Male(). J25 waits 116 and then 4 seconds on a plain Game.Main() for SupportFreeAppText. DialogsHideAndShowAgain clicks ExitButton on the default build, and ExitButton is probably only there on desktop builds like windowsFree. I pass "--build", "iOSFree" to J24 and "--build", "windowsFree" to J25 and the exit test, so each runs where its UI exists.

J25 should also state the negative. A default Game.Main() waited the full 120 seconds must not contain SupportFreeAppText. Only then does the free build go through the 116/4 split. The name becomes J25_SupportDialogAppearsAt120SecondsNotBeforeOnFreeBuildsOnly, so a reader sees the build condition. I keep the boundary exactly as it is: absent at 116, present by 120.

J27 reads HierarchyPanel's clipRange right after the Settings() helper. Now that the hierarchy tab is closed at start, that read is less meaningful. I open Sidepanel$HIERARCHY first, assert 668, and keep a reference to the UIPanel. Then I move to Sidepanel$SETTINGS for the fullscreen rounds. The old ending asserted 500 straight after the rounds. The panel may only re-fit when it is shown, so I click FullscreenButton once more, reopen the hierarchy, and then check 500 on the same panel. The comment changes to say the panel fits when next shown. Holding the reference matters because Game.Find may not locate the panel while its tab is hidden; that needs a quick look.

J26's empty-feedback step is weak. It types an empty string and clicks, which never covers sending the untouched placeholder. The test should do three things. It clicks SendFeedbackButton with the placeholder still in the field and expects "Please type something...". It types an empty value and checks the field really reads empty; I strip "\r" before matching "input FeedbackInput: \n". It clicks again and expects the prompt back. After that, FeedbackSite.Received.Count must be exactly before + 1, so the one earlier valid send went out and neither rejected attempt did. The site probably receives on another thread, so the count is read inside lock on Received.

J29 simulates persistence with "level Menu" in the same process. That proves nothing about prefs reaching disk. I give the game its own prefs file from NewPrefs() through "--prefs". A first Options visit must show the default "popup Graphics: Good", and the Start label must be hidden while Options is open. After the choices and Back, "label Start/Label: Start" must be back. Then game.Host.Close() ends the input so the game quits. A fresh Game on the same prefs file opens Options and must read Fast, Hard and Sounds off.

These edits match the rest of the effort. Other suites drop Messenger.Broadcast, direct DB.SetObjectState and IdealDistance pokes in favour of clicks, picks and the zoom button. They also open the hierarchy explicitly. In HostTests, TheSceneFollowsTheBuildType opens the hierarchy for chromeFree too. MainLevel.Build gains a genderSelector argument and remembers the build. The tool-reference comments note that iOSFreeBanner exists on iOSFree only and the support dialog on free builds only. Any other test that relied on the hierarchy being open, or on free-only UI in the default build, still needs a look.